Two workflow support calls still throw "not yet written". The first returns the groups bound to a flow node, with their default undertakers. The second returns the tree of groups and staff for a group type. Because of this, the case management service cannot show a node's copy-to tree (units and posts, with the default users checked), and any screen that needs the group/staff tree fails. Both calls should return real data from the flow configuration tables. On bad input or a failed query, they should return a status code and a message instead of an exception.

Right now both CM_WMGetFlowUser and GetGroupsAndStaffUserTree throw NotImplementedException. CM_WMGetFlowUser's parameters are still named generically (guid, arg1, arg2), but the signatures already fix the outputs: a List<FlowCheckUser> or List<GroupsAndStaffUser>, an errMsg, and a status or return code. Other methods in this class follow the convention "0000" for success and a four-digit code with a Chinese message for failure, and I'll use the same convention here. The new copy-to service test probably exercises both calls. It sets up a node, a unit with a child team, a post, and FLOW_ROLE_PURVIEWCC rows.

For CM_WMGetFlowUser I read the three inputs as a node ID within a flow, the flow ID, and an isCC flag. The purview tables are keyed by 活动ID, not by the node number, so I first look up 活动ID in FLOWNODE by 流程ID and 节点ID. If either ID doesn't parse as an int, or no row matches, I return "1001" with 流程节点不存在 and an empty list. After that I join FLOW_ROLE_PURVIEWCC, or FLOW_ROLE_PURVIEW when isCC is false, to FLOW_GROUPS on 机构ID. This gives the group's name and type. The table name is picked from a fixed pair of literals, not from input. 默认承办人 holds user IDs separated by commas, so I split it, trim each piece, skip any that aren't ints, and look up each name in FLOW_USERS. IDs with no matching user are dropped. The names are joined into usename. That means one query per user, which is fine for the handful of defaults a node has. A null table from the join returns "1002".

For GetGroupsAndStaffUserTree the type is FLOW_GROUPS.类型, where 1 means units and 2 means posts. A non-integer type returns "1001". Nesting comes from 编码: a child's code is its parent's code, a dash, then its own part. I could walk down from the roots by prefix matching. Building two dictionaries is simpler: one by code, one by ID. Each group's parent is then found by cutting its code at the last dash. A group with no dash, or whose prefix matches no group of this type, becomes a root. That way an orphaned group still appears in the tree. I order by INDEXORDER and then 机构ID so sibling order stays stable. Staff come from FLOW_USER_ROLE joined to FLOW_USERS and FLOW_GROUPS, filtered to the same type and to 状态 '正常'. Each staff member is added as a leaf under their group, with parentKey and parentTitle set. A user in two groups shows up under both, which I think is correct for a picker.

One edge case: if two groups share a code, the later one wins in byCode. Children would then attach to that group only, but both groups still get placed in the tree. I assume children is initialised in the type and won't be null; that needs a quick check in the GroupsAndStaffUser type.

Together with this, the task helpers DelayTask and RollbackTask in the TelnoDex service are filled in. That's separate code, but it's covered by the same test fixture.

A test should pin down the following. For CC node 1 of the test flow, the list holds two groups, TDC单位 with usename TDC甲 and TDC岗 with TDC丙, in that order (by 机构ID). A missing node returns "1001". In the type-1 tree, TDC班组 sits under TDC单位. 甲 and 乙 are leaves under the unit and 丁 is a leaf under the team. Type 2 holds only the post, with 丙 under it.